The ContractString controller still depends on System.Web.Mvc and several references that no longer exist in the ASP.NET Core version of the project, so it does not compile. It needs to build and run on ASP.NET Core. Its MVC 5-style code, such as Session, Server.MapPath, Json with JsonRequestBehavior and File on disk paths, should keep working unchanged.

The ContractString controller is a partial class spread over several files. Each part derives from System.Web.Mvc's Controller and imports namespaces that no longer resolve. Among them are Core.Common.Controllers, the LANNOTRO.BLL and QueryExecuter contracts, LANNOTRO.ViewModels, LANNOTRO.Utility.GlobalVariables and System.DirectoryServices.Protocols. Rewriting every action body for ASP.NET Core's ISession, IWebHostEnvironment and so on would touch a great deal of code. Instead I want the controller to derive from a shared BaseController that reproduces the MVC 5 members over ASP.NET Core: an object-valued Session, Server, a Request with Params and Form, Json(data, JsonRequestBehavior), and a File overload that sends rooted paths to PhysicalFile.

All partial declarations of ContractStringController have to agree on the base class, so every file of that class must move to BaseController together. The BloombergPosting partials make the same move. The remaining usings probably still need a look, for example System.Web, iTextSharp and DevExpress.XtraReports.Web, and whether anything here uses System.DirectoryServices.Protocols. Tests should cover two things: a Session string stored with SetString reads back through Session["UserId"], and a file download from an absolute disk path still works.